Setting a filter with an integer key that was never assigned (the 0 default) makes Load look only for rows whose key is 0, so the load comes back empty or wrong. An unset key should mean "no filter", just as a null value already does.

Right now `SetFilter` drops a column's filter only when `BusinessComponent.IsNull(value)` is true. An int key that was never set holds `NullDefault.IntDefault`, which is 0 here. That value is not null, so it gets stored in `m_Filters`, and Load then keeps only rows whose column is 0. I'm fixing this inside `SetFilter` itself rather than at each caller. Every filter property goes through it, and callers would otherwise each need to remember the check. The test applies only to boxed ints equal to `NullDefault.IntDefault`, so other types behave as before. The cost is that a real key of 0 can no longer be filtered on. That should be acceptable for keys, and I'll say so in the summary comment.

The viewer test's fixture also needs to change. I give Jane Smith her own street, "2 Elm Road". Without it, the two accounts probably share a default address, and the "john" search could reach her through that shared address. The test should still pin the original behaviour. The search shows the later-opened active account. Next and previous stop at the ends. Clear empties the viewer.